The calibration file code is cluttered with explicit casts that add nothing: each place that builds a calibration file name casts the enum value to Enum before asking for its description. The same kind of noise appears elsewhere in the device code. I want these removed so the code is easier to read. File names, the existence check and the append/overwrite behaviour must stay exactly as they are.

In this file, three places build a path from the calibration data directory plus a file name plus a suffix taken from a CalibFileType description: the loop that checks whether any calibration file exists, the writer that appends points, and the writer that truncates and rewrites them. Each one writes ((Enum)x).Description(). Description is probably an extension method on System.Enum. An enum value converts to Enum implicitly by boxing, and extension method lookup accepts that conversion, so calling it directly on calibFileType or CalibFileType.CalFile binds to the same method and yields the same suffix. I still need to confirm that Description has no overload on a more specific type that the bare call would pick instead; otherwise the file names could change without warning.

I will not add a new typed helper just for CalibFileType, because the existing extension already covers it. The StreamWriter arguments stay as they are: the append flag stays true on the first writer and stays absent on the rewrite. The same cleanup applies elsewhere: (object) casts on Invoke arguments, (int) casts on ChannelLength, and the (int) before a shift on a short or ushort, which is promoted to int anyway. A test should check that the composed file name is unchanged for every CalibFileType and that an existing calibration file is still detected.